Colleagues notified through ViewModelMediator get the sender and the argument swapped. A page that announces "InstrumentChanged" with "InstrumentType" and itself arrives with the string as source, so the deployment wizard cannot tell which page spoke or what changed. Colleagues must receive the real sender and argument.

NotifyColleagues is declared as (message, source, args), but callers write the argument before the sender, as in ("InstrumentChanged", "InstrumentType", this). So "InstrumentType" binds to source and the view model binds to args, and every colleague receives them reversed. Fixing the signature to (message, args, source) makes those calls correct. The other fix is to reorder every call site. That touches more code, and it goes against how callers already write it. I also document the order in the class summary: callers pass (message, args, source), and colleagues still receive (message, source, args).

Calls that pass only the message are unaffected. Named-argument calls still bind correctly. Any positional call that really meant (message, source) now flips, so I still need to check each caller. A test should have the InstrumentViewModel raise "InstrumentChanged" and assert that the colleague gets the page as source and "InstrumentType" as args.